When the application runs under Mono, the general-purpose IO pins configured as PIN_n sections under each port never load. The pin is looked up by its section's own name, and Mono leaves that name empty, so the lookup and the pin's derived name are wrong. Pins should load from the configuration the same way they do on .NET, and their names should have the form ConfigName_PORT_x_PIN_n. Separately, when a Value, Direction or Operation entry is invalid, the message quotes the wrong key and shows a blank value. It should show the value actually given.

Today the pin constructor gets its ConfigurationSection, MySectionGroupSection, and reads SectionInformation.SectionName from it. That string drives two things. It is passed to ConfigurationManager.GetSection to fetch the NameValueCollection of settings, and with "/" replaced by "_" it becomes the pin's _Name. Under Mono that property comes back empty for these sections. GetSection then has no real path to resolve, and _Name is left empty. The pin therefore never gets its settings under its own name.

I already know every part of the path: ConfigName, PortName and _PinNr. The layout is fixed as ConfigName/PORT_<PortName>/PIN_<n>, which is the same shape the controls-form loader now uses when it calls GetSection per pin. So I will build that string once, use it for the GetSection call, and take _Name from the same string. Asking some other property of the section for its name would still depend on Mono filling it in. Building the path myself gives the same result on both runtimes, and the comment already expects names like X_PORT_A_PIN_0.

The early exit for a Nothing section stays in place, and so does the rule that an empty collection leaves the pin disabled. One thing I should check: GetSection with a built path could return Nothing if the path does not match a declared section. MySection.Count would then throw. Since the section object was non-null, the path should resolve. Still, ConfigName and PortName have to be exactly the strings used when the sections were declared, and I need to check that at the call sites.

While I am in this file, the error branches for Value, Direction and Operation read section("Pin Value"), section("Pin Direction") and section("Pin Operation"). The Select statements read the keys without the "Pin " prefix. The messages therefore print an uppercased Nothing instead of the bad input, so they should read the same keys the Select uses. A test should load a config with a pin section under a port and check that the pin is enabled, that its Name equals ConfigName_PORT_x_PIN_n, and that an invalid Direction value shows up in the list-box message.